Several private fields in PlatformManager have names that don't say what they hold. The monster platform's state uses "blame" (blamePosition, blameAttack, blameAttackTime). The red dragon's reload countdown is called PrepareFooTime even though its comment says it is the cannon-loading time. Anyone reading the patrol, attack and fire logic has to decode these names from comments and usage. I'd like them renamed so the monster fields read as monster state and the dragon timer reads as fire preparation. Behaviour must stay exactly the same, and no serialized or public field should change.

PlatformManager drives several platform types. For Platform.MonsterPlatform it patrols between PatrolLocationMin and PatrolLocationMax. It does so only while blameAttack is false. The collision handlers set that flag to true when the Player enters and back to false when the Player leaves, switching the armature between "attack" and "walk18". There is also a blameAttackTime countdown. When it is positive, Update decrements it by Time.deltaTime and clears blameAttack once it drops below 0.25f. The comment already notes that nothing in this class ever sets it. For the red dragon, PrepareFooTime is seeded with Random.Range(0, 5) and counts down. After the bocca fire animation passes normalizedTime 0.9 it is reset to 2, together with attackBool = false.

The problem is only the naming. "blame" reads like a misfit word for monster, and "Foo" looks like a placeholder. The Chinese comments (记录Y轴定位, 进入怪物区域攻击玩家, 装炮) are the only clue to what these fields mean. I'll rename blamePosition to monsterPosition, blameAttack to monsterAttack, blameAttackTime to monsterAttackTime, and PrepareFooTime to PrepareFireTime. I considered also renaming the Chinese-pinyin GameObject fields like bocca or the public PatrolLocation bounds. I'll leave them alone. They are public and serialized, so renaming them would break inspector references in scenes and prefabs unless I add FormerlySerializedAs. The four fields I'm touching are all private, so renaming them can't affect serialized data.

This has to be a pure rename. Every comparison, assignment and constant stays as it is: the < 0.25f threshold, the > 0 guards, the reset to 2, and the Random.Range(0, 5) seed. I also need to update the English comment that mentions blameAttackTime by name, so it doesn't refer to a field that no longer exists. blamePosition is only declared in the parts I'm looking at. I'll still search the class for any other reads so nothing is left dangling. The compiler will catch that anyway, since the fields are private.

The oddities the comments describe remain. The patrol direction mapping looks inverted relative to Min and Max, and monsterAttackTime is never assigned here. I'm not changing either one. This is a naming change, and fixing logic in it would muddy review. Those can be looked at separately if they turn out to matter.

In the same spirit, Battery.Update names its AnimatorStateInfo local "Gold". I'll rename it to stateInfo so the normalizedTime and length check against "paotai_1" reads plainly. Its logic is otherwise untouched.

For verification, there's no behaviour to assert beyond "nothing changed." The project should compile. A quick play-through should show the monster stopping its patrol when the player touches it, resuming walk18 on exit, and the dragon firing, disabling bocca near the end of the animation and reloading after two seconds. If there are play-mode tests for the platforms, they should pass unchanged. A reviewer can confirm that only identifiers differ.